The home screen's gift box only lists the waiting gifts. There is no way to collect them, so money and items sent as gifts never reach the player. The shop also has no gem page, so players cannot buy gems with real money. I want a collect action in the gift box that applies the server's reply, or shows its error and leaves everything unchanged. I also want a gem page that lists the server's packs and their store prices, and that credits gems only after the store confirms payment. Both need covering in the home tests.

Today the gift panel's show handler builds the gift label from the user's gifts and updates the notification timestamp, but nothing can collect them. The shop has no gem section either. The home tests set up the host and reset the Play Games sign-in flags before each test. Now a test store stub, GooglePlayBilling, needs a flag for whether a purchase is paid. Setup must reset that flag to false too, so that one test setting it cannot affect the next.

For the gift box, I split the label drawing out of the show handler into a render step. Collect runs that step again after the reply to user/gift_get, and the same step enables the collect button only when gifts remain. The success callback only runs for a good reply, so the error path never redraws. The message box for an error reply and the hiding of the loading panel on that path are probably handled by RequestHelper, and I need to check that. The test drives both replies. A reply whose user has 15,500 zeny and no gifts should empty the label, show "15,500" and disable the button. A "No gifts" error should keep "Zeny x500" and "15,000", keep the button enabled and show the message. In both cases the loading panel must be hidden, and the request must be logged as POST user/gift_get with an empty JSON body.

For the gem page, I use a container that fetches the pack list each time it opens and a row for each pack. Each row prepares the purchase with the server for the device and pack id, then hands the pack's product id to the store. Only a paid receipt goes to the server for crediting, and the gem label is refreshed from the user the reply brings back. A refused purchase shows the store's message and sends nothing more.

The test opens the shop and buys the second row, which should read "60 Gems $4.99". It checks the prepare request for android/2, a non-empty message, no payment request and gems still at 3. After setting Paid, dismissing the box and buying again, it checks for a google_play payment request for gem_60 and 13 gems, with no message box or loading panel left showing. The prefab table also has to add the collect button and the gem page and wire Collect and Buy.